When a policy XML element carries its own default namespace declaration (a plain xmlns="..." attribute), rebuilding it under the forced namespace copies that declaration along. Writing the result out then fails or produces output that conflicts with the forced namespace. Such documents should convert cleanly, with every element in the forced namespace.

forceNamespace rebuilds each element under the forced name and copies its attributes. The only filter is that the attribute's namespace name is not the literal "xmlns". A default declaration has the local name "xmlns" in XNamespace.None, so that filter never catches it. The element then holds both a name in the forced namespace and an explicit default declaration, possibly for a different URI. The serializer probably rejects this as redefining the empty prefix within one start tag, or leaves a misleading declaration behind. I'm not sure the existing "xmlns" string check ever matches a prefixed declaration either, since XNamespace.Xmlns has a full URI as its name. That needs a look, but I'll leave it in place.

I'll add a second condition that drops attributes with IsNamespaceDeclaration set and a namespace equal to XNamespace.None. That targets only default declarations, including xmlns="", and leaves prefixed declarations and ordinary attributes alone. Default declarations carry no information once the element name is forced. The handling of child elements and leaf text stays the same. A test should feed in a document whose root and a nested child declare a default namespace different from the forced one. It should check that serializing the result succeeds, that every element ends up in the forced namespace, and that regular attributes and prefixed declarations survive.